In the cross-linked peers lookup, the value that the plugin has just returned is stored in a variable called `cachedPeers`, but that value is fresh and not yet cached. The misleading name makes the caching logic harder to follow. Rename it so the code reads accurately, with no change in behaviour.

Right now the method calls `cpsLinks.PluginFunction("GetCrossLinkedPeers", ...)` with `deviceRef` and `applySquelch` and stores the result in `cachedPeers`. A null result returns null without touching the cache. Otherwise the result is cast to `IList<object>`, wrapped with `DateTime.UtcNow` into `cachedPeersWithTimestamp`, and written into `cachedCrossLinkedPeers[key]` under a lock. The name `cachedPeers` suggests the value came from the cache, when it is really the raw plugin answer. The next line's `cachedPeersWithTimestamp` is what actually gets cached, so the two names blur together.

I'm renaming the local to `peers`. I'm keeping `cachedPeersWithTimestamp`, because that value really is the cache entry. The null check, the cast (a wrong type still throws and the catch still turns it into null), and the locking all stay exactly as they are. The variable is local, so nothing else has to change. No new test is needed beyond the existing behaviour staying the same.